In the DSS panel, the in/out-of-service context-menu command only works when the menu is opened on a DSS button. If it is opened on a label, the handler throws instead of sending the command. Opening the menu on either kind of DSS element should send the right toggle for that entry.

The handler casts DSSContMenu.PlacementTarget straight to Button and reads (int)btn.Tag as the index into dss_parms_list. The existing comment already says a label target throws there. Labels carry a different Tag: a String[] whose first field holds the index as text. So the fix is to work out the index once, based on the target's type. For a Button, I unbox the Tag as int. For a Label, I take element 0 of the String[] Tag and run it through Convert.ToInt32. Both later uses, the "ous" check at [3] and the dialed number at [1], then use that one index.

I won't change what labels store in their Tag. Other code probably reads that array, and converting at the one point of use keeps this change small. Any other target type still falls into the Label branch and would throw, just as before. A test should open the menu from a button and from a label for the same entry. Both should give the same Command and dialed values, and an "ous" state should pick Username.